PerfectManager has several local names that hide what the code does. A single-letter `n` holds the perfect-road opacity, and a list called `t` holds obstacle slices. Loop variables named `transform` hide the component's own `transform`. A flag called `isDestructionTypeNotEquals0` is actually true when the destruction type equals 1. The public `SendParticleForPerfectMode` method also has a misspelled parameter, `endPositionnZ`. I want these names to say what the values are, so that the fever-mode grouping logic can be read and changed without traps. Behaviour must stay exactly the same.

The perfect-mode code works, but reading it takes more effort than it should. In the timer update, the value `perfectTimer / PERFECT_TIME` goes into a local `n`, and the comment above it already calls this value the opacity. It is passed to `_OpacityLevel` and decides whether `perfectRoad` is active. Naming it `opacity` makes the code match the comment, and there is nothing else to it.

`getGroupListForBlockController` needs the most care. It collects every active child of `bc.outerCircle` that has a `DroppingObstacleSlice`. When `Values.CiftEngelActiveStatus` is set, it also collects those from `bc.outerCircleType1`, all into a list called `t`. The loops over these children use a variable named `transform`. That name shadows the MonoBehaviour's own `transform` property, so the reader has to keep reminding themselves it means a slice. I am renaming the list to `slices` and each loop variable to `slice`.

The flag `isDestructionTypeNotEquals0` is worse than vague: it is true when `FeverModeObstacleDestructionTypeValue == 1`. Any value other than 1, including 2 or more, takes the one-slice-per-group branch. The comment already says that type 1 joins neighbouring slices, so `joinNeighbouringSlices` describes the flag correctly. I am keeping the comparison exactly as it is.

The shadowing is also the main risk in the rename. If I miss one `transform` inside a loop body, the code still compiles. That leftover quietly binds to the PerfectManager's own transform, and the sibling-index checks would then read the wrong object. So every use in the loop bodies has to change: the `GetSiblingIndex()` calls on the current slice, the `== 35` wrap checks, and the `GetComponent` lookups. Uses like `lastAddedGroup[...].transform` and `groupList[0][0].transform.transform` must not change, because they are the `transform` of a `DroppingObstacleSlice`, not the loop variable. The doubled `.transform.transform` is redundant but harmless, and it is outside the scope of a rename.

The only signature change is the parameter of the public `SendParticleForPerfectMode`, from `endPositionnZ` to `endPositionZ`, matching the coroutine `SendParticle`. Positional callers are unaffected. A caller using a C# named argument would stop compiling, so I should search for one. The same cleanup applies in sibling classes. `defIndex` becomes `particleIndex` in SplashParticleManager and `spriteIndex` in SpecialModeManager. In BlockController, `tarRayicikCouple` becomes `part` and `tarRayicikMaterial` becomes `partMaterial`. BlockController's calls to `setStangeInfo` become `setStageInfo`, which means the method definition on the circle class, and any other callers, probably need renaming in the same pass. That still needs a look across the project.

Because nothing is meant to change at runtime, tests should pin the current behaviour. For grouping, feed a block controller with a known set of active slices under destruction type 1 and check the groups. Include a run that crosses sibling index 35, which should merge with the group that starts at index 0. Check that inactive children and children without a `DroppingObstacleSlice` are left out. Check that any other type value gives one group per slice. With the type-1 outer circle enabled, slices from both circles should be included. For opacity, a timer at half of `PERFECT_TIME` should set `_OpacityLevel` to 0.5, and at zero it should hide `perfectRoad`.